The zoom and shell-animation coroutines in the SVT40 constructor use loop counters named `i` and `i2`. The names say nothing about what the counters hold, and the two names are swapped between places that do the same job. In the zoom-out and zoom-in steps the counter is the camera's field of view. In the shell texture animation it is a column index into the sprite sheet. Readers have to trace each loop to tell which is which. Please give these counters names that match their role, the same way across the sibling weapon constructors. Behaviour, timing and animation frames must stay exactly as they are.

The zoom coroutine has two stepping loops. Zoom-out starts a float at 9.175, assigns it to `mainCamera.fieldOfView`, waits `0.016f * slowMoFactor`, and steps by 1 while it is below 16. Zoom-in starts at 16 and steps by -1 while it is above 10. The first calls its counter `i2` and the second `i`, yet in both the counter is nothing but the field-of-view value being pushed to the camera. The shell animation further down has two loops running from 1 while below 8 that call their counter `i2` and use it as a column multiplier, `0.125f * i2`, in `SetTextureOffset`. So `i2` means a field of view in one place and a texture column in another, while `i` is used for a field of view. The naming tells a reader the wrong thing.

For the zoom loops I'll use `fov`. It states what the value is, and the comment above each loop already speaks of stepping the field of view. The sibling Uzi constructor gets the same rename for its zoom counters in this pass, so one name works across weapons. For the shell animation loops the counter really is a plain index over sprite-sheet columns. A bare `i` fits there, and `i2` served no purpose since no `i` is live in that scope. I thought about a name like `column` or `frameColumn`. But `0.125f * i` already reads clearly as the column offset, and the nested blocks with fixed row offsets of -0.25, -0.3125 and so on are easy to follow. A short index keeps those long call lines readable.

Scoping needs a check. Each `for` declares its counter in its own scope. Two loops can both use `fov`, and both animation loops can use `i`, because none of them nest inside one another. I still need to confirm that no enclosing scope in those coroutines declares a local `fov` or `i`, since C# rejects a nested declaration that shadows an outer local. The rename is textual only. Bounds, step sizes, comparisons, wait durations and the texture offsets all stay the same. The comments stay correct because they describe values, not variable names.

Other constructors are being cleaned up in the same spirit, such as accelerometer deltas in USP and the shell index in the pocket flintlock. None of them touch this file's identifiers, so there is no cross-file dependency to update. The counters are locals inside coroutines, so no serialized field, inspector binding or `StartCoroutine` string lookup refers to them.

There is no behaviour to test as such. A useful check is that the zoom still visits the same field-of-view sequence: 9.175 up through 15.175 on zoom-out before the snap, and 16 down to 11 on zoom-in before the snap to 9.175. The shell animation should still step columns 1 through 7 with the same row offsets and frame waits. Compiling cleanly and running a quick zoom and reload in play mode should be enough to confirm it.